Tattoo crafting needs a blue chest, but the test world's chest is wooden, so a tattoo cannot be earned through play. The host tests should expect the blue chest, and the model preview test should check that the shown model really turns.

The host script test walks a full run and then asserts `Controller.IsChestUnlocked(ChestType.kWood)`. The world's chest is placed as `kWood`. Tattoo crafting is probably keyed to the blue chest, and the crafting test is moving from unlocking things through `Controller` to walking to the key nymph, killing the chest guard and opening the chest. Once the world places a `kBlue` chest, this assertion has to follow. It should still check the chest unlocked by play, not a hard-coded one.

The preview test currently asserts that `shown[0]` carries a `Rotate` component. That ties the test to one way of spinning the model and never proves anything moves. I'd rather record `transform.rotation`, run "wait 1", and assert the rotation differs. That holds however the spin is driven. It would fail if the component stays disabled or time is frozen.